The tab renderer is full of single-use boolean locals that do nothing but hold a condition for the `if` right after them: `hasPath`, `hasFillClip`, `hasShadowClip`, `hasContent`, `hasContentClip`, `grayFill`, `grayBorder`, `hasImage`, `tooHigh`, `tooWide`. They make the painting and path code longer and harder to scan, and they hide what is actually being tested. The same pattern is being cleaned up in the sibling renderers. I want this file brought in line, with each condition written directly in its `if`. Rendering, clipping and disposal behaviour must stay exactly as they are.

Right now almost every branch in the renderer first computes a bool and then tests it on the next line. That covers the null check on the cached `clipPath` in `Dispose`, the clip choice before the fill, shadow and content passes on both the On and Off sides, and the "has image or text" guard for the content pass. It also covers the grayscale checks on the fill and border colours, the `image != null` check before the button image is clipped, and the two diameter caps against the owner's `Height` and `Width` in the rounded path builder. None of these locals is used again after its `if`. They add nothing but a line and a name, and some names, such as `hasPath`, are vaguer than the expression they replace.

The sibling renderers (the drop-down button, arrow tab and toggle switch ones) are getting the same treatment. I want this file to read the same way, so the condition sits where the decision is made. The simplest faithful step is to inline each expression into its `if` unchanged. I am not reordering operands, merging conditions or moving the repeated `!GetOwner().Enabled && GetOwner().GrayWhenDisabled` test into a helper. A helper is tempting because the same expression also appears inline in the ternaries for `startColor` and `endColor`. But that is a separate refactor, and keeping this change mechanical keeps it easy to check.

I also need to confirm that inlining cannot change evaluation. Each local is assigned and then read once, right away, with nothing in between. So the expression runs once before and once after, in the same place. The `||` in the content guards and the `&&` in the gray checks keep their short-circuit order. Since `OnSideImage` is still read first, `OnText` is only read when there is no image, as before. Calls such as `GetOwner()` and its property getters are probably plain accessors. Even if they were not, the number and order of calls does not change.

The edge cases sit in the existing branches, and all of them must still work. When `clipPath` is null, the fill, shadow and content passes must still fall back to clipping to the rectangle alone. When it is set, they must still intersect it with the rectangle. `Dispose` must still skip a null path. The diameter caps run in sequence, height first and then width, so a diameter already cut to the height can then be cut again to the width. That order stays. In the button-image block, the alignment and scaling choices after `image != null` keep their `ButtonImage` precedence over the On and Off images.

Nothing outside this file should need to change, because the locals were private to their methods and no signature is touched. I will check that none of the removed names is reused later in the same scope. For example, `hasFillClip` and `hasShadowClip` appear in both the On-side and Off-side methods, but each belongs to its own method. I will also make sure no comment still refers to one of them. A quick search for each name after editing should confirm that.

Since this is a no-behaviour refactor, the useful tests are regression ones. For each side, render the control with and without a cached clip path, with and without side image and text, and in the enabled and gray-when-disabled states. Compare the output pixel for pixel with the current output. A test for the rounded path should pin the diameter clamp for a radius larger than half the owner's height and for one larger than half its width. Disposing the renderer twice, or with no cached path, should not throw.